The shared helper class used across the Janus UI library is named JNSCH. The name says nothing about what the class does, and every caller has to reference it: the command-manager designer tree, the color picker, the color entry collection, the command bar internals and the docking code. Anyone reading these call sites has to guess what the class is for. The class should carry a descriptive, helper-style name in the Janus.Windows.UI namespace, with every call site updated to match. Behavior must not change, and the whole solution must still build.

The designer code that builds the command manager tree creates each System.Windows.Forms.TreeNode with a label from a static overload on JNSCH. It passes this.commandManager together with the collection, category, command bar, context menu or command being shown. The root node passes the manager and this.commandManager the same way. The image indices 0, 1, 2, 3, 4, 5, 6 and 13 pick the icon for each kind of node. Nothing about the labels or the tree is wrong. The problem is only that JNSCH is an opaque identifier that tells a reader nothing.

I am renaming the class to UIHelper in the Janus.Windows.UI namespace. It is a grab bag of static utilities. Across the other callers it blends colors, compares colors, draws borders and rectangles, creates brushes, moves focus (gzu), sets capture, translates mouse event args between controls, finds the parent form and computes theme state (b). "Helper" fits that mixed role better than any narrower name. One option is splitting the class by concern, for example a color helper and a drawing helper. That would touch far more call sites and risk changing overload resolution, so I am keeping this to a pure rename. Renaming the overloaded methods (a, b, gzu) as well would be nice, but there are many overloads of a with different signatures, so that is a separate effort.

In this file the edits are mechanical. Each JNSCH.a(...) becomes UIHelper.a(...) with the same arguments in the same order. That includes the root node call, where the argument order is manager first and then this.commandManager. That order looks odd next to the other calls, but I keep it exactly as it is. The call sits inside a try block, and that structure stays the same too. Overload resolution should not change, because only the type name changes and the method signatures do not.

Other files need the same rename. UIColorPicker uses the fully qualified Janus.Windows.UI.JNSCH in several places. The color entry collection in Janus.Windows.EditControls does too. The command bar internals in Janus.Windows.UI.Internal use the short name, as does the dock popup code in Janus.Windows.UI.Dock.Internal. Further files probably reference it as well, so I will search the whole solution for JNSCH. That search needs to cover string literals and any reflection or designer serialization that might name the type. I also need to check for an existing type already called UIHelper in any namespace these files import, because an ambiguous reference would break the build. The helper class's own source file and declaration must be renamed as well.

One edge case is access level. If JNSCH is internal and another assembly reaches it through InternalsVisibleTo, the rename still works, but that assembly has to be rebuilt. If any public API exposed the type, external users would break. It is probably internal, but I still need to look.

For verification, the main check is that the solution compiles with no remaining references to JNSCH. Beyond that, a small test should build the designer tree for a command manager that has command bars, commands and context menus. It should check that node text and image indices are the same as before the rename. Light checks on the color picker's SelectedColor equality and ShouldSerializeSelectedColor would confirm that the color comparison overload still resolves the same way.